The number-drawing routine in GDTManager is hard to follow because of opaque local and static names. The shared lookup table is called `f`, the character string is `nub`, a throwaway char is `waza`, and the table result is `res`. Anyone maintaining the digit/slash/dot rendering has to reverse-engineer what these mean. The names should describe their role, and drawing behaviour must stay exactly the same.

Right now the loop over `number` copies each character into `waza` and then into the string `nub`. It lazily builds a static Dictionary<string,int> `f` that maps "1" through "0" plus "/" and "." to indices 0 to 11. Then it runs TryGetValue into `res` and switches on that to choose a draw setting. None of these names say that we are looking up a glyph and its index. I'll rename the static to `glyphTable`, the string to `glyph`, and the result to `glyphIndex`. The `waza` temporary goes away by calling ToString directly on `number[i]`. The null check on the string and the lazy init stay exactly as they are. So do the twelve entries and the switch cases, which means the behaviour is unchanged.

I'm renaming rather than restructuring, for example into a static readonly initializer or a char-keyed table. That keeps the change purely cosmetic and easy to review. Because `f` is a private static field, it's probably only referenced in this method, but I'll search the class to make sure every use is renamed. A quick check should still draw the same output for strings like "12/3.5", and characters outside the table should still be skipped.